The resource building UI looks up its boost values by bare integers: 8, 9, 11, 32, 33, 38, 39, 40, 41. It does this for the power plant, oil rig and nuclear reactor, covering hourly output bonus, capacity and hourly income. Nobody reading the code can tell which stat each number means. A wrong digit would quietly show the wrong figure. The same numbers are repeated in other screens. I want every one of these lookups to name the boost it reads, so the code explains itself and stays consistent across the UI. The values shown on screen must not change.

In this UI item, the income branch switches on BuildingType. It reads the base hourly income from the upgrade table row and then calls Game.RoleBoostsBufferMgr.CommonBufferBoosts with 8 for PowerPlant, 9 for OilRig and 11 for NuclearReactor to get the build buff value. The capacity path skips the level table and takes the total from the boost manager: 41, 39 and 33. A third switch uses 40, 38 and 32. It stores the result in a local called capacity, even though those ids are hourly income. Both results go to NumLab through GameCoinUtil.ToQianFenHaoString.

The problem is that the boost ids are opaque. The only clue to what 32 or 41 means is a comment or whatever number sits in the next branch. The same ids appear in RoleRecourceList and StrongholdListInfo. So any confusion between "capacity" and "hourly income" gets copied from screen to screen. The misleading capacity variable in the third switch shows how easy that mix-up is.

My plan is to name each id through BoostsEnum and cast at the call site, as in (int)BoostsEnum.OTHER_OIL_CAPACITY. The economics output ids become ECONOMICS_ENGRY_OUTPUT, ECONOMICS_OIL_OUTPUT and ECONOMICS_URANIUM_OUTPUT. The totals become OTHER_*_CAPACITY and OTHER_*_HOURLYINCOME. I keep the existing spelling "ENGRY" so the names match the enum used everywhere else. I don't change CommonBufferBoosts to take the enum directly. That would mean touching the manager's signature and every caller, including those that pass ids I'm not naming yet, and it would widen the change well beyond labelling. The cast keeps the API as it is and makes each call site readable. I'm also leaving the local called capacity alone in the hourly-income switch. Renaming it is fine later but is not the point here.

The main risk is a mapping mistake. Each enum member has to resolve to exactly the integer it replaces, or the screen will show a different stat with no error. I will check BoostsEnum's values against 8, 9, 11, 32, 33, 38, 39, 40 and 41 before relying on them, since the enum's numbering is defined elsewhere. The default branch of the income switch and the missing default in the capacity switches behave exactly as before. The other screens need the same substitution with the same members, plus OTHER_STORAGE, OTHER_MARCH_SLOTS, OTHER_HOSPITAL_CAPACITY and OTHER_RESOURCES_HELP_CAPACITY for their own ids. Any remaining bare ids elsewhere probably deserve a look too.

A test should call each of these lookups for all three building types. It should check that the values equal the old integer-based calls: CommonBufferBoosts((int)BoostsEnum.X) == CommonBufferBoosts(n) for each pair. It is simpler still to assert that each enum member cast to int equals its old literal. That guards against someone renumbering the enum later and silently changing what the UI displays.